In ScoreManager, the coin-handling methods use throwaway local names like coin1 and coin2 for the running "SaveCoin" balance. Similar opaque names turn up in other scripts. Rename these locals so the code says what each value is and reads consistently across the project. Behavior must not change.

CoinAdd reads the stored "SaveCoin" float into coin1. It adds score multiplied by the "Reward_CoinType" int, writes the result back, and formats it into StarCoinHUD with "{0:#,##0}". CoinAdd_Adward does the same with coin2 and adds score directly, with no HUD update. The numeric suffixes suggest the two values differ, but both are the same saved balance. Since each is scoped to its own method, both can simply be called coin. I'm keeping the logic, the PlayerPrefs keys and the string format exactly as they are. I'm also not merging the two methods, because that would be a behavioral refactor and this pass is only about naming.

The same cleanup goes elsewhere for consistency. The reward-coin local i in UnityAds becomes coin. So does mal in MoveCotrol_SpeedDown_Item. In EditGauge, m becomes totalTime and twodecimalPlaceNumber becomes remainingTime, since N1 shows one decimal place anyway. In Level_Bonus_Manager, b becomes distance. No test should change: a coin pickup, ad reward and gauge countdown should produce the same saved values and text as before.